The patient screens opened from the main menu accept an OPD number even when no patient has it. Typing a wrong number into History, Obstetric Entry, Obstetric Report or Pelvic Scan can open an empty screen, and Obstetric Entry also writes a stray obstetric record. The Obstetric Report does not prepare the patient's obstetric record, so editing an ultrasound from the report does not work like the entry screen. There is also no way to open Patient History for infertility, so the prescription it leads to shows the wrong section. Each of these should behave correctly.

Today the four handlers start from OPDNo(), and each one opens its screen when that returns a value. OPDNo() probably only checks that something was typed, not that a patient exists. The obstetric entry handler then looks for an Obsteric row and inserts one when it finds none, so an unknown number leaves a row in the table. PatientRow() is already the check that the patient exists and tells the user when not, so I want every one of these screens gated on it. The new test expects one "OK" answer per menu item, no MDI children and an empty Obsteric table.

The report handler opens ObseteriUltrasoundView without making sure the Obsteric row exists. Its edit button leads to UpObsteric, and UpObsteric expects a row to fill in. So the report needs the same preparation as the entry. I'll move the patient check and the row creation out of the entry handler into one helper that returns the OPD number, or null. Both obstetric items then call it and open their own screens. I prefer that to copying the insert block. It also keeps the rule in one place that no row is written unless the patient exists.

For history, the prescription viewer reached through PatientHistoryView and DiagnoseData takes its section from GlobalClass.Proced. So far the old test has only been able to set Proced by hand. I'll add an infertility Patient History item under the Infertility menu, wired to the same historyToolStripMenuItem_Click. The handler sets Proced to "Infertility" when the sender is that item and to "OPD" otherwise, so the section follows the menu the user opened. Pelvic scan gets the plain PatientRow() check.

Tests need adjusting. The pelvic scan test has to insert patient 6 first, since it no longer opens for an unknown number. The ultrasound round trip should go in through the report and its btnEDIT, to prove the report creates the row. The viewer test should drive both history items and confirm the InfertilityView formula for OPD 3 and the "OPD" proced parameter.